The workflow channel code misspells "participant" as "participent" in the tracking participant field of the output channel and the request channel, and in the matching parameter of the workflow helper. The misspelling makes the code harder to read and search. The spelling should be fixed consistently everywhere it appears, with no change in behaviour.

In WorkflowOutputChannel, the private field trackingParticipent holds the TrackingParticipant that the constructor takes from the WorkflowChannelFactory<IOutputChannel>. That field is then passed to WfHelper.CreateWorkflowApplication in BeginSend and to WfHelper.WorkflowInvoker in Send. WorkflowRequestChannel has the same misspelled field, and WfHelper spells its CreateWorkflowApplication parameter the same way. The factory property is already spelled TrackingParticipant, so only the private field and the helper parameter carry the typo. I rename the field in both channels, and the parameter along with its uses in WfHelper. The field is private and the parameter name only matters to named-argument callers, so the rename stays local. The callers I know of pass the argument by position, but I still want a search for any call that names it.

While I am in WfHelper, I also give clearer names to the reflection locals in the completion path: type1, prop1, obj1 and prop2. They become runAsyncResultType, instanceProperty, rpc and requestField. The reflection targets stay exactly the same. No logic changes, so a successful build is the main check. An existing send or request test that runs a workflow with a tracking participant should still show the participant added to the workflow's extensions when it has a TrackingProfile. A last search for "Participent" across the project should come back empty.